On the invoice forms, choosing a gate pass without choosing an order still shows the order label, not the gate pass label. The gate pass label should appear whenever a gate pass is selected, so the form reflects what the invoice is actually based on.

The handler compares cmbOANo.Text and cmbGpNo.Text against "----" and toggles lblorder and lblgp. The existing comment states the rule: lblgp shows only when both an order and a gate pass are picked, and every other combination shows lblorder. So when only a gate pass is picked (no order), the branch sets lblorder visible and lblgp hidden. That is the wrong case. A gate-pass-only invoice is exactly when the gate pass label matters most. The fix is to swap the two assignments in the gate-pass-only branch and rewrite the comment so the rule becomes "gate pass chosen means lblgp". The other branches stay as they are.

I could restructure the chain to key only on cmbGpNo.Text. But I keep the four explicit branches, so the edit stays small and matches the sibling forms in the Invoice, InvoiceP and GInvoice namespaces, which get the same swap. The four combinations are worth checking one by one. Neither chosen should still show lblorder. Gate pass only should now show lblgp and hide lblorder. The combinations that include an order should need no change.